Recommending a photo should earn its author points. Today that happens only if the caller raises the recommendation-change event by hand. Storing a recommendation through the data provider raises nothing, so modules listening for recommendations never hear about real ones. Saving a recommendation should always notify them.

Right now a recommendation is written with ServiceDataProvider.Instance().CreateUpdateRecommendedItem, and ServiceEvents.RecommendedItemChange is a separate call. Nothing ties the two together. The photo points test only passes because it fires the event itself: a bare RecommendedItem with just ApplicationID, AuthorUserID and ItemName, sent with Create and then Delete, and never stored. So it proves the handler works but not that any real save path reaches it. I want one small static entry point, RecommendedItems, with CreateRecommendedItem and UpdateRecommendedItem. Each stores the item through the provider and then raises the event with ObjectState.Create or ObjectState.Update. I'd rather do that than push event raising into the provider, which should stay a storage layer.

The common provider test should create and update through the new entry points, so its Recommend helper no longer needs a provider argument. The photo test needs a fully populated item, because it is now actually stored: CommendTypeID, ItemID, CommenderUserID, Commender, Author and a future Deadline. It should create the item and then update it, and still expect exactly 10 points. That pins the award to the real save path. It probably also shows that an update does not award the author a second time, but I still need to check the photo handler to confirm it only acts on Create.